In a single session, loading a second sample's saved compare results does not work cleanly after the first sample has been viewed and closed. This matters most when the first sample's highlighted compound had its MS data extracted. The second sample's saved item ids get remapped to the session's ids, which by then overlap them. After that load, the second sample should list its own differential compounds correctly, and none of them should be parented to itself.

The workflow I need to cover is a user (P2) moving to the next sample without restarting. They load the first sample's compare results, highlight the result data and a compound, and extract Compound_MSResult data. They then close all files and load the second sample's results. Saved ids are remapped to the session's ids on load. Once the first sample's items and the extracted data have used up ids, the session's ids probably overlap the ones saved in the second file. If parent references are remapped through the wrong mapping, or clash with a freshly assigned id, a compound can end up listing itself as its own parent, or the compound list comes out wrong. I still need to trace the load and remap path to confirm where the collision happens.

Before fixing it, I'll write a test that reproduces the exact sequence. I'll use SaveComparedSample twice, into separate folders under m_root, and run everything through a fresh AppManager in Compare mode. The test first asserts that closing all files leaves no DifferentialCompound items. After the second load it checks three things. The same shape as the existing comparison holds: one compound only in the sample and two matched. And every DifferentialCompound has an ItemID that differs from its ParentID, which is the self-parenting symptom an overlap would produce.